The image-sending path builds its own XMPP chat stanza with the markable and extras elements, sends it, reports the campaign result and queues the sent copy to the account. When a reconnect is running it reports the message as failed instead. The audio and text paths do the same work, so the rules for what a sent chat message looks like and what follows a send live in several places and can drift apart. Image sends should behave exactly like the other message kinds, including the "Session Expired" failure during a reconnect, with that behaviour kept in one place.

Right now, after uploading the picture, the image branch fills a `SendImage` object with to, from, type, id, body, an `extras` block (itemId taken from `To.Split("_")[1]`, creation_source and app_key both "panamera") and the image url and thumb. It then builds a whole `XDocument`: a jabber:client message with body, a chat-markers markable, an urn:xmpp:extras element and an urn:xmpp:type image element. If `isReconnecting` is false it sends the stanza and logs "Send to: … - Image". When CampaignId, SenderAccountId and CampaignResultId are all positive it also reports "Sent" to the Api and queues a `RecieveFromMe` built by `SentFromHere`, with the image attached, through `RabbitAccount`. Only after a successful send does it set `Hasil = SendImage`. If a reconnect is running it calls `RabbitAccountFailed` with "Session Expired, please update your session".

Everything except the image element is generic chat plumbing, and the audio path carries the same logic. I'm moving it into a shared `SendChat`. That helper takes the type-specific content element and an optional `ReceiveFromMeImage`, builds the envelope, handles the reconnect case, sends, does the campaign reporting and queuing, and returns whether the message reached the socket. The image branch then only builds its `urn:xmpp:type` image element and the `ReceiveFromMeImage`, and sets `Hasil` when the helper returns true. I could also fold the image element into the helper, but passing content in keeps the helper unaware of which message kind it is sending.

Some details need care. The helper derives the recipient JID and itemId from `To` itself. Extras are therefore no longer needed on `SendImage`, and I drop them from the object. This also means the object stored in `Hasil` no longer carries extras, so I should check whether anything reads `Hasil.extras` or still uses `SendImageExtras`. The fifth argument to `RabbitAccountFailed` was `false` for images. The helper passes `image == null`, which is still false here because `sentImage` is always set. The log suffix becomes the element's local name, "image" in lower case, instead of "Image". `Step = 7` and `Step = 8` are no longer set in this method, so any error reporting that relies on those step numbers needs a look. `SentFromHere` is being replaced inside the helper, so its other callers should be checked.

The audio path should move onto the same helper so both paths actually share one send routine.

A test should check several things. First, the stanza for an image send: the to attribute built from `To`'s user id, the extras with the item id and "panamera" values, and the image element with url and thumb. Next, that a campaign send reports Sent and queues a copy that includes the image. Then, that while `isReconnecting` is true nothing is sent, the failure is queued with the session-expired text, and `Hasil` stays unset.